Baseline correction has no test for a peak whose end time lies past the chromatogram's last data point. Such peaks occur at the end of a run, and their points must still have the baseline subtracted correctly, without disturbing correction of earlier peaks. This behaviour needs to be pinned by a test so it stays correct.

The existing tests build a chromatogram through the `Chromatogram` helper from a baseline function and then call `BaselineCorrection.CorrectBaseline` with a list of `MassPeakTable` entries and a numeric argument (4.0 here; its exact meaning should be checked in the method). None of them covers a peak whose `T2` runs beyond the final retention time. That is where a range search or index lookup is most likely to go wrong: it could step past the array, or stop before the last point and leave it uncorrected. I am not changing the correction code. I am adding a test that pins the expected result, and I still need to check that the implementation passes it.

I use a linear baseline, 1000 + t/100, and set each peak's `H1PreBS` and `H2PreBS` from that function. That way, straight-line interpolation between a peak's ends should reproduce the baseline exactly at every time inside the peak. The comment puts the last point at 120 s, so the second peak spans 110000 to 125000. The test checks the apex of an ordinary peak at 60000 and the final point of the chromatogram. In both places the intensity should equal the original value minus the baseline at that time, within 1 to allow for integer rounding in `ChromIntList`. Checking the ordinary peak as well confirms that the overrunning peak does not disturb correction elsewhere.